Two fixes are needed. When ApplyPlatformAssignment is called with a null platform while the startup search is still running, it fails with a NullReferenceException and not the ArgumentNullException callers expect. Separately, disposing the object leaves it subscribed to the seeker tasks' Finished event, so it can be kept alive and called back after disposal.

In ApplyPlatformAssignment, the null check on platform comes after the EnableStartupSeeking / initialSearchFinished branch. That branch reads platform.PoExperimentName to build the InitialSearchNotFinished message. So with a null argument during the initial search, the caller gets a NullReferenceException and the documented guard never runs. I'll move the guard to the top of the method so every path validates the argument first. Nothing after it depends on where the check sits, so behavior for non-null platforms stays the same. A test should call the method with null while seeking is enabled and the search is unfinished, and expect ArgumentNullException.

Disposal clears m_POM without detaching SeekerTasks_Finished. SeekerTasks probably outlives this object, so the handler can still fire on a disposed instance. Before setting m_POM to null, I'll unsubscribe, guarding against m_POM or SeekerTasks being null. A test can dispose the object, raise Finished, and check that the handler is not invoked.